Opening the darknet or net template editor crashes when the darknet path text box is empty, because the path code reads the last character of an empty string. An empty path should give just the template name. The modal editor forms are also never released after they close, so each opening leaks a window and its handles.

Both click handlers take TB_editDarknet_darknetPath.Text and replace backslashes with forward slashes. They then check path[path.Length - 1] to decide whether to append "/". With an empty text box that index is -1, so the handler throws before formEdit ever opens. I want an empty path to yield just the selected template name. The simplest fix is to guard the check with path.Length > 0, which skips adding the separator. I don't want to refuse to open the editor instead, since an empty base path is plausibly meant as relative. I'll update the comment to state that case. The sibling handlers elsewhere that build docpath and the weights/images path have the same indexing pattern, so they need the same guard.

ShowDialog doesn't dispose the form when it closes, so each click leaves a form behind. Calling formEdit.Dispose() right after ShowDialog returns frees it. The other dialogs and file pickers across the project probably need the same treatment. A test should check that an empty path produces exactly the template name and that a "C:\data" path still yields "C:/data/a.cfg".